A record's date should be the value in its Date/Time field. That holds whether the value is typed on the form or mapped from a column during a Mapped import. It should then show as the record's date in the list and in the export. Today that link does not reliably hold. The import test helper also cannot map any field besides species, so a test can't cover the import path.

The Mapped branch of the Issue24ImportTests.Import helper maps only the Description row to the species column, then runs ImportCommand. A test that needs the Date/Time row mapped to a "surveyed" column has no way to say so. I'll add an optional map callback, an Action<ImportableSourceViewModel>. It runs on the selected source after the Description mapping and before the import executes. That lets a test set any other row's SelectedField. Defaulting it to null leaves existing callers and the Create path untouched. I prefer this to adding one parameter per extra field, because trait maps differ from test to test.

The actual cause lies elsewhere. Record and MutableRecord read IsRecordDate only from the record type trait's own DateMetaData. The flag probably sits on the underlying Trait's metadata instead. They should fall back to trait.Trait's DateMetaData when the record type trait's is null. The new Issue 45 test should pin down three things: a date set on the form becomes the record's date, a form left alone still saves, and mapped surveyed values land as dates in the list and the export.